The XenServer wrapper and its tests still use the old lowercase `VirtType.xen` value, while the shared model now names the hypervisor `VirtType.XenServer`. The tests need to use the new name so the XenServer host and VM mapping compiles and is verified correctly again.

The test helper `master` builds a `HostServer` with `VirtType.xen`. The host-parsing test also asserts that the parsed host's `Type` equals `VirtType.xen`. The wrapper that fills in hosts and VMs now sets `VirtType.XenServer`, and it is becoming a `TargetManager`. So the test file has to follow, or it either fails to build or checks a type the wrapper no longer reports. I could keep an alias for the old name. However, the wrapper sets the new value directly, so the tests should state exactly that and not a legacy spelling.

The rest of the assertions stay as they are: UUID, PoolID, SoftwareInfo, socket and CPU counts. Only the hypervisor value changes. Other callers that still refer to `VirtType.xen` probably need a look too. The test should pin down that a parsed XenServer host reports `VirtType.XenServer`.